Today the choice between tile-mode and whole-image processing ignores image height. A tall, narrow page that overflows the size limit gets processed whole, and a short, wide strip gets tiled for no reason. The decision should depend on the full image size, stride times height.

The check now computes the 4-byte-aligned row stride, (Width * 3 + 3) & ~3, and compares stride * reader.Width against Threashold. A stride times a width is not the size of anything. Its own comment admits that the choice depends only on width. For a square image the result is the same, which probably hid the bug, since the worked example of 3000 px gives 27,000,000 either way. For any non-square image the result is wrong. The buffer that a whole-image pass needs is stride rows times Height lines, so the operand has to be reader.Height. I leave the stride formula and the strict greater-than comparison as they are, and I rewrite the comment to say stride times height.

A test should fix both directions with non-square sizes. A narrow, very tall image whose stride * Height is above Threashold must go to ProcessInTileMode. A wide, short strip that is under it must not. The boundary case is where the product exactly equals the threshold, and it should stay non-tiled. Very large dimensions could overflow the int product. That is worth a look.